The using-directive blocks across the Revit add-in's commands, views and common code are inconsistent: some files carry imports nothing uses, and view-model imports sit in varying places. Tidy them so the import lists are consistent and easier to review, without changing behaviour.

This commands file imports Autodesk.Vault.EdmAddIn.Revit.ViewModels.AddSheets in the middle of the project namespaces, between Resources and Views.AddSheets. Related view files are getting the same treatment: view-model (and, in one, services) imports move toward the end of the block, and none are removed. So here I only relocate that directive to the end, after DynamoService, and keep it, since the file probably still uses the AddSheets view models. That should be confirmed before touching anything else.

In C#, the order of plain using directives has no effect on name lookup, and none of the directives here are aliases. So this is purely cosmetic, and I don't need to reorder the rest of the block. The check is simple: the project still builds, and the command behaves exactly as before. Other files in the same cleanup still need their own review for any imports that really are unused.